When ErrorDialog times out, it always reports Cancel, whatever default result the caller passed to Show. A caller asking for No on timeout gets Cancel, so its OnHide logic cannot tell a timeout from a real choice. A timeout should report the caller's DefaultResult, with the dialog still showing only OK.

ErrorDialog's Show sets a dark red background and yellow text. It then calls base.Show with LayoutRoot, AppBar, Msg, Timeout and DialogBoxButton.OK. It never passes DefaultResult along, so the base class falls back to its own default. The existing comment says that default is Cancel. That is why a timed-out error dialog reports Cancel even when the caller passed something else. The fix is to add DefaultResult as the last argument to the base call and to rewrite the comment to match. Forcing the buttons to OK stays as it is, because an error dialog should only ever offer OK, whatever Buttons says. The System.Windows.Ink using is unused, so I am dropping it.

A test should show an ErrorDialog with YesNo and No as the default, then check two things. First, only OkButton is visible and YesButton is collapsed. Second, after the timeout, OnHide fires once with No.